When a remuneration value is negative, the text field written for the Social Security file (ValorRemTxt) comes out wrong. It gets a leading minus, and the number formatting adds another minus inside the padded digits, so the field is neither the right width nor a clean run of digits. The sign already has its own column, SinalRem. The wanted outcome is that ValorRemTxt always holds only the zero-padded digits of the absolute value, and the sign stays in SinalRem alone. This must hold both where line updates and inserts are generated and where grouped rows are merged.

Today the SQL builds ValorRemTxt in two places with the same expression. One is the per-column templates the entity uses for its UPDATE and INSERT…SELECT statements. The other is the merge UPDATE that folds several rows of one group into one. Both use CASE WHEN value < 0 THEN '-' ELSE '' END + REPLACE(STR(value * 100, 9, 0),' ','0'). For positive values this gives what the comment promises: 1234.56 becomes 000123456. For a negative value, STR puts its own minus sign inside the nine-character field. The space-to-zero replace then leaves a minus in the middle of the zeros, and the CASE adds a second minus in front. The result is ten characters with two signs, which is not a valid fixed-width digit field.

The cause is that the expression tries to carry the sign in the text. The sign is already written separately: SinalRem gets '-' or '0' from its own CASE. So the text field should never carry the sign. The simplest fix is to format ABS(value) * 100 with the same STR width of 9 and the same space replacement, and to drop the CASE prefix completely. Then a positive and a negative value of the same size give the same nine digits, and only SinalRem tells them apart. This also matches how DiasTrabalho is already stored, as an absolute value with the sign in SinalDias.

I could keep the CASE prefix and only wrap the inner value in ABS. But that would still make negative values one character longer than positive ones and would still put the sign in two columns. Taking the sign out of the text is the consistent choice. I also leave the rounding and the width of 9 unchanged, so the output for positive values stays the same as before.

Edge cases: zero stays 000000000 with sign '0'. A negative value whose absolute value is too large for nine digits would overflow STR the same way a positive one already does, and I am not changing that here. ValorContribEmpresa still multiplies the signed value, so contributions keep their sign. That is correct, since only the text field changes.

Both places have to change together. One is the valores template array in the entity. The other is the merge UPDATE in the engine, where I should also extend the comment to say that -1234.56 is written as 000123456 with its sign in SinalRem. The other copies of this expression probably need the same fix, so I should search the project for any further places that build ValorRemTxt.

On tests, the exact-SQL expectations for GetListUpdate need to change from the CASE-prefixed form to REPLACE(STR(ABS(x) * 100, 9, 0),' ','0'). That covers both the UPDATE rows and the INSERT…SELECT rows, including the zero-value row. The engine tests that only check for a fragment such as "1000, CASE WHEN 1000 < 0" also need to look for the ABS form instead. A test should confirm that the generated text holds no sign prefix, and that SinalRem still carries the '<0' CASE. A negative input case would make it clear that the sign appears only in SinalRem.